The XML value helpers in the DFe infrastructure extensions (GetValueXml, GetValueElm, GetValueAtr and the shared tag extractor) each store their result in a throwaway local, then return it on the next line. One local is even named string2. This adds noise and makes these small, often-read helpers harder to scan. The helpers should read as direct expressions while keeping exactly the same lookup order, return values and null behaviour.

Each helper today computes a value into a local and immediately returns it. GetValueXml tries GetValueElm first and falls back to GetValueAtr through the null-coalescing operator. GetValueElm chains three GetValueTag calls in order: the plain opening tag, an opening tag followed by a space with the closing tag as end, and an opening tag followed by a space with "/>" as end. GetValueAtr searches for a space, the name, `="`, and ends at the next quote. The tail of GetValueTag takes resto.Substring(0, iFin), with iFin extended by fin.Length when inc is true. None of these locals is read twice or inspected, so they add nothing.

I'm returning each expression directly rather than, say, turning the methods into expression-bodied members. That keeps the explanatory comments in place and keeps the change minimal. Collapsing locals into a return cannot change evaluation order, because the `??` chain is still evaluated left to right and short-circuits the same way. Substring still receives the same iFin. Null results still pass straight through to the caller.

Nothing outside these methods depends on the locals, so callers and the Inc variants stay as they are. Existing tests are probably enough, but a test should pin down these behaviours:

- An element value is preferred over an attribute of the same name.
- An element with attributes and inc false returns text starting with its attribute text.
- The self-closing fallback is reached when there is no closing tag.
- inc true includes the end delimiter.
- A missing name yields null from GetValueXml.